The round-trip tests repeat the same save-then-reload routine in several classes. The line-item tests keep their own copy, the settlement tests borrow that copy from the line-item class, and the core tests build temp paths their own way. The line, settlement and reference tests also repeat every assertion once per standard (XRechnung and ZUGFeRD 2), which doubles the work without adding much coverage. I want one shared save-and-load routine in the core tests that the other classes use. Each round-trip test should run against a single standard and keep its existing checks.

Right now the line-item test class has its own `SaveAndLoad(XML, iXML.ZUGFeRDVersion)`. It takes a temp file from `Path.GetTempFileName()`, asserts that `SaveXML` succeeds, loads the file into a fresh `XML` through `FillZUGFeRD_Structure`, and returns the result. `LinesComeBackFromBothStandards` calls it inside a loop over `xInvoice` and `Version2`. For every line it checks notes, allowance/charge indicators, tax rate, characteristic, classification, origin country, billing period end, delivery date and referenced document ID. It also asserts that `get_Trade_Item(i)` and `get_Invoice_TradeItem(i)` return the same object. The settlement tests reach across to `LinesTests.SaveAndLoad`, which ties an unrelated class to the line tests. The core tests do the same job a third way, with a private `Temp` helper that builds GUID-named paths.

The real issue is ownership. Saving an invoice and reading it back is core behaviour, so the helper belongs in `CoreTests`. I'll put an internal `Save` there that returns the path and an internal `SaveAndLoad` built on it. The core test that compares the emitted XML between the two standards still needs the raw file, which is why `Save` is split out. With that in place, the copy in the line tests can go, and so can its `using System.IO`, which probably has no other user in that file.

I'm dropping the loop over both standards in the round-trip tests instead of keeping it around the shared helper. The core tests already check each standard's output directly through the xrechnung marker and the `BuyerReference` element, and that check still loops over both versions. Round-trip tests mainly exercise the reader and writer for fields the two standards share, so repeating them adds little. To keep both standards exercised somewhere, the line test will use `xInvoice`, and the settlement and reference tests will use `Version2`. The test name no longer claims "both standards", so it becomes `LinesSavedAndLoadedComeBack`. The body keeps the same per-line assertions and the closing check on the gross-price rebate reason and the line total of line 2, now run once.

On edge cases, `Path.GetTempFileName` creates an empty file, and `SaveXML` has to overwrite it. The old line helper already relied on that, so nothing new is at risk there. Dropping the private `Temp` in the core tests also touches the failure test. It should reuse one temp path for the "No invoice" save, for a save under a subdirectory of that path (which cannot succeed because the path is a file), and for the `<order/>` load. I still need to confirm that `LastError` carries the same messages in each case. The settlement class has to switch to `CoreTests.SaveAndLoad` as well, or it won't compile once the line helper is gone.

Tests should confirm that every round trip still passes with the same expected strings, the rebate/line-total check included. They should also confirm that the both-standards XML comparison in the core tests still runs over `xInvoice` and `Version2`, since that is now the only place both standards are compared directly.